After a member logs in through the Login.aspx popup, the popup asks its parent page to post back and close the popup. The home page, _Default.aspx, probably lacks the pieces it needs to do that, so the member's username never appears there. After logging in, the home page should refresh and show "Usuario: <name>".

After a successful login, Login.aspx returns a script that calls window.parent.__doPostBack('','') and then window.parent.js_ClosePopUpJquery(). The membership test already checks that string. It does not check that the page hosting the popup, _Default.aspx, defines either function, or that a postback of that page shows the logged-in member. If the home page defines neither, the script fails in the browser and the header never updates. So I need _Default.aspx to expose a window.__doPostBack function and a js_ClosePopUpJquery function. I also need its postback handling to render the member's name. The markup and server code for that page probably need a look.

In ElMiembroIngresaYUnaClaveErradaSeRechaza I'll open _Default.aspx with a fresh, anonymous Sitio and assert both function definitions appear in the HTML. Then, after the logged-in session gets the postback script, I'll open _Default.aspx in that session and submit an empty form with an empty event target. That mirrors __doPostBack('',''), and I'll assert the response contains "Usuario: mingreso".